When confirming or cancelling a signing job through the Difi portal client, failures are silently lost. The per-org error handling never logs them, and the call can return before the portal operation has finished. Confirm and Cancel faults should surface and be logged, and each call should complete before the code moves on.

Each call is wrapped in a Task that runs synchronously, and the code then checks task.Exception, on the assumption that portalClient.Confirm and Cancel block. They probably return a Task themselves. If so, the lambda only starts the operation and throws away the returned task. The wrapper finishes right away with no exception, even when the portal call later faults, so nothing reaches the caller's per-org catch and any following step runs against an unconfirmed job. The fix is to wait on the returned task inside the lambda. Then the wrapper blocks until the portal call completes, and a fault lands in task.Exception, where the existing check rethrows it.

I keep the wrapper rather than changing the method to async, because that would ripple through the callers. Keeping it also leaves the current exception check correct. One thing I still need to check is how task.Exception gets rethrown. Its exception will now be an AggregateException wrapping the one that Wait throws, so the logged message may need unwrapping or flattening. Blocking with Wait could deadlock under a synchronization context, but this code probably runs in a background service without one, which I should confirm.

A test should use a portal client stub whose Confirm and Cancel return faulted tasks. It should assert that the exception reaches the caller for both calls. It should also check that, on success, the portal operation has completed before the method returns.